When a Grasshopper definition that uses components from plug-ins that are not installed is opened through gh_edit, the user is not told which components are missing. These components should be named in the open report. They should also survive a later save, so a definition does not silently lose parts.

Today the open action reports something like "opened other.gh: N objects". It gives no hint when a component's GUID does not resolve to any loaded proxy. Grasshopper turns such objects into placeholder, missing-plug-in objects. I need to check what the engine does with those placeholders on open and on save. If we drop them or re-serialize them without their original chunk data, the user loses work with no warning. So the open path should collect the unresolved components by their stored Name and add "MISSING plug-in components: …" to the report. Saving must then write their archive data back as it was, including NickName.

A test can fake a missing plug-in with no external install. I save a known definition, find the component GUID just before the "Construct Point" name in the XML, and swap it for a random GUID. Reopening should report 4 objects and list Construct Point as missing. Saving again should still contain the "Pt" NickName item.